The metadata samples no longer build against the current FlexibleTreeView library, whose namespaces have been flattened. Several sample files still reference namespaces and types that are gone. The samples need to compile again, and the custom-area measuring of nodes must behave as before.

Right now `tvSampleContent_MeasureNodeControlCustomArea` casts the args to `NodeControlDrawEventArgs` and the node to `UserNode`. It computes a size only when `node.Status != eEnabledIconStatus.Enabled`. That enum comes in through the `QuataVik.FlexibleTreeView.Styles` using. The Styles namespace no longer exists: its sibling enums such as `eImageLayout` and `eStringTrimming` now sit directly under `QuataVik.FlexibleTreeView`. So the using fails, and `eEnabledIconStatus` probably no longer resolves either.

I could re-qualify the enum, but I'm not sure it survives the reshuffle. What the handler really needs is to tell user nodes apart from group nodes, and groups keep `Status` at 0. So I drop the using, compare `Status` with 0, and reword the comment to say so. A literal 0 converts implicitly to any enum, so this compiles whether `Status` is still an enum or a plain number.

I still need to confirm that groups really are the only nodes left at 0, and how that lines up with the old `Enabled` check. The designer file and the other samples need their stale usings fixed as well. A check should confirm that the samples build, that user nodes get the measured height, and that group nodes keep their default size.